Several test classes each keep their own copy of the same small helpers: one that inserts a player, one that inserts a tourney, and one that reads a list row's item and sub-item texts. The copies have drifted apart. They take different parameters, fill in different defaults, and return different shapes. Other test classes reach into one class's helpers to borrow them. I want one common set of these helpers that every test class uses, so fixtures are built the same way everywhere. The existing database tests must keep passing with the same data they check today.

The database test class currently has two private helpers. Its AddTourney takes only a name and always stamps the tourney with 24 December 2008, 18:30. Its AddPlayer takes only a first name and always writes the last name "Alt" and the birthdate 6 May 1970. The players test class has its own Friend versions with a different signature: a last name, then an optional first name and an optional date. Those versions also set Remark and Location to empty strings. The tourneys tests borrow them through PlayersTests.AddPlayer and PlayersTests.AddTourney. The same split shows up with the list helpers: the tourneys tests have a SubItemTexts that returns one joined string, while the overview and tourney window tests use a Texts that returns an array.

The players-test versions have the more general shape, so I'm moving them into the common SkatAsTest base as Protected Shared. I'm also adding a SubItemTexts there that returns the array form. The tourneys test that compared against a joined string now does the join itself with String.Join("|", …). This class then drops both private helpers and calls the inherited ones. I'm assuming it derives from SkatAsTest, since it already uses that style of dialog helper, but I'll check the class declaration. Keeping the private copies would be the other option, but they would shadow the base members and bring back the drift I'm trying to remove. Adding overloads with the old one-argument shapes to the base would hide the hard-coded date and surname from readers. I'd rather each call site say what it needs.

That means each call has to spell out what the old helpers supplied silently. Tourney calls pass the 2008 date explicitly. Player calls pass "Alt" as the last name, then the first name, then the 1970 birthdate wherever a test reads it back. PlayersAndTourneysRoundTrip asserts that birthdate, so it must be passed there, and the series test gets it too for the same data as before.

There are edge cases. "Bernd" in the deletion test is now created without a birthdate, so Birthdate stays DBNull instead of 1970-05-06. He only serves as the player who is not in any tourney, so I expect the test doesn't care, but I'll read its assertions to make sure nothing touches his birthdate. The shared AddTourney also writes empty Remark and Location, which the old local one left null. Probably nothing here reads those columns. Still, the old-database setup calls AddTourney against a freshly created file whose DBSystem row says version 1. I need to confirm that writing those two columns works on that file and doesn't change what the upgrade path later sees.

The shared helpers skip the date when it equals Nothing. For a Date that is 1 January 0001, so passing a real date always writes it. Removing the Friend helpers from the players tests means every PlayersTests.AddPlayer and PlayersTests.AddTourney call elsewhere has to switch to the inherited name. The same goes for every use of the old Texts helper in the overview and tourney window tests, and any other test class that borrowed these needs a look as well.

No new test is needed. The existing tests should pin the behaviour down. The round trip still reads back the first name, the 1970 birthdate and the tourney defaults. The series and table counts are unchanged. The old-database scenario still opens and upgrades. The list-based tests in the other classes still compare the same texts through the shared SubItemTexts.